Right now the only receivables and payables coverage on the shared test shop is the outstanding report. The customer ledger, the customer and vendor queries, Adjust Pending Bills, the opening-bills master, Auto Adjust Payments and the recalculation of party balances are all untested, so a regression in any of them goes unnoticed. I want tests that check what each of these gives for the known shop data. When a test does see a dialog, it should report the message the dialog showed, not just its window title, which tells you little.

The shop fixture is built once and shared. It has Ram Traders with an opening bill, two sales invoices and a receipt, and Sita Suppliers with two purchase invoices and a payment on account. Every test runs its body through InShop. InShop uses a timer to close any modal form that nobody answers, except ProductMaster, and records what it closed. Today it records only f.Text. For a message box that is a window title, not the message, so an assertion on the dialogs a test expects is either useless or fragile. The message boxes probably keep their text in a private field named msgbox_text. I'll read that field by reflection when it exists and fall back to the title otherwise. This keeps ordinary forms working, and a test can then assert that Auto Adjust said "Done".

The new screens are tested at the service level wherever a service exists: wsGetCustomerLedger, wsCustomerQry, wsVendorQry, wsPendingBill and wsGeneralService. That is cheaper and more direct than driving forms. Adjust Pending Bills and Auto Adjust are different, because their logic sits in the form. For those I open them through main.FormInfo with their node ids. I set cboParty with SetDropDownByID and SelectedValue, then either invoke the private ViewData or click btnAutoAdjust. I read the results back through the form's dataset or through wsJournalVoucher.wsGetPendingBills, and close the form so that the Single() lookups stay unambiguous.

The shop is shared, so the Auto Adjust test has to create its own vendor, Gita Traders. It gets two purchase invoices of 120 and 80 and a payment of 150, so adjusting Sita's data doesn't disturb the other tests. Expected after the adjustment: the oldest bill is fully settled and 50 remains on the newer one. This creates a knock-on problem. The existing payables outstanding calls pass party 0, which means all vendors, so once Gita exists they would depend on test order. I'll pass sita as the party there, which keeps the expected "PINV1 800; PINV2 200" and the advance of 300 stable whichever order the tests run in. For the same reason the recalculation test asserts only Ram's and Sita's balances, 220 and 700, which those parties' own entries determine.

Rows has to change as well. The ledger blanks a bill's repeated columns, and the expected strings have empty fields in them, such as "OB-1 50  50 50". Text values coming back from the database are probably padded, so I'll trim non-decimal, non-date values. Decimals still print with "0" and dates as the day. The trim should not hurt existing assertions, since none of their expected strings rely on trailing spaces.

For the expected figures I'll work from the fixture data. The ledger Balance per bill is 50, 80 and 90, and the customer's DueBalance runs 50, 130, 220. The summary row is 320 net, 320 due and 100 received. In the customer query, the financial summary closes at 220 debit. The vendor's summary should close at 700 credit; I'll check only that row, because the table has more rows than I want to pin. Tea quantities are 6 for 270 on sales and 25 for 1000 on purchases. The pending-bill lists carry CrDrFlag 1. The opening-bills master should show only OB-1 for Ram, with nothing received against it as an opening record.

Each new test ends by asserting the dialogs it collected. That is empty everywhere except Auto Adjust, which expects exactly "Done". An unexpected error box therefore fails the test with its message visible, and doesn't silently pass.